The comment explaining how a negative chord shear result is handled in the N0.v.Rd check is badly wrapped. Its first line runs far past the others, which makes it hard to read. Rewrap it into even lines without changing its meaning.

The block in BSEN_19931_8_joints computes fValue(4) as mSectionFactor times fnc_K_ChordShear_N0Rd(). If that value is negative, mIR(0, 1) is set to 99 and mN_Rd(0) to 0. The comment above the If explains this: the -99 marker, scaled by the section factor, means the chord shear check failed. The ratio is forced to 99 and N0.Rd to zero, so the joint reports as failing without dividing by that value. The wording is correct, but the first line is much longer than the two after it, which looks like it was edited and never rewrapped.

I'll keep the same words and only reflow them into three lines of similar length. No code changes. The check `fValue(4) < 0` and the assignments stay as they are. Since nothing executable changes, no test is needed beyond confirming the file still compiles.